The Game scene has no way to pause. Pressing Escape in a hosted game does nothing. Players cannot resume, open settings, leave to the main menu or quit from inside a level. I want an in-world escape menu that opens in front of the camera and dims what is behind it. It should offer Resume, Settings, Leave and Quit. The settings page needs mouse-sensitivity minus and plus buttons, a music-volume slider tied to the music mixer group, and a Back button. Escape should toggle the menu, and its buttons should respond to mouse clicks.

Right now the menu part of the scene builder's MenuScene only sets up the on-screen log through HudLog. Nothing builds an escape menu, so the DiegeticEscapeMenu behaviour and its button, draggable and sensitivity helpers have no objects to drive in the built Game scene. The menu is diegetic, meaning 3-D quads and TextMeshPro labels placed in the world. It therefore needs a camera to be seen and raycast through, plus a mixer group for the volume slider. Neither is reachable from this file yet.

For the camera, I will record the Game scene's "Main Camera" transform in a static gameCamera field at the point where the player area creates it. Then EscapeMenu parents a MenuCamera object under it. The MenuCamera starts inactive, and DiegeticEscapeMenu presumably turns it on when the menu shows. Having it ride on the Main Camera means it shares the same pose. The test's PointAt helper inverts the menu camera's projection, so clicks land wherever the buttons actually are. The comment records the screen pixels I expect with the 60 degree view, as a sanity check. The tests don't depend on those numbers.

For the mixer, I will add a MenuPrefabs partial that makes a "Music" AudioMixerGroup on a "Mixer" AudioMixer. The slider gets that group, the key "volume_music" and a default volume of 1. I keep this group in a static field so anything else that plays music can route through the same group. Whether it actually plays music through that group still needs a look.

The layout is three content roots under the EscapeMenu object: contentShared holds the "Paused" title, contentMain holds the four buttons, and contentSettings holds the sensitivity row, the slider and Back. The test finds these by name, so the names must match exactly. The buttons carry integer types: 1 Resume, 2 Settings, 4 Leave, 5 Quit, 6 Back, and 0 for the sensitivity steppers. Those are the codes EscapeMenuButtonBehavior probably switches on, and I should double-check them against it. Every button and the slider get trigger BoxColliders, so the raycast hits them without them taking part in physics. The DarkBG quad sits 0.5 m behind the content and is scaled to 10 by 10 so it covers the view. Its MainMenuDarkBG component fades it in. I will factor the repeated work into a MenuButton helper, which also adds a centred label, and a Text3D helper, instead of building each object inline.

One edge case is that the sensitivity text starts empty; EscapeMenuMouseSense is presumably expected to fill it in. Another is that the slider's handle is a bare child whose position the draggable sets. I also need the TMPro and UnityEngine.Audio usings.

The new J55 test should pin down several things. Escape in a hosted game shows the menu 1.5 m along the camera's forward. contentMain starts active and contentSettings inactive. After about ten frames DarkBG's alpha rises above 0.8. Clicking Settings swaps the pages, and Back swaps them back. Resume hides the menu along with contentShared. Escape toggles the menu open and closed again. The test finds objects by name, including inactive ones, so the object names here are part of the contract.